In the planning report filters, the compute id and plan strategy only refresh after the user clicks the FMrpBillNo field. If the bill number is just set, without a click, the stale compute id stays. Every change of FMrpBillNo should refresh it.

The plug-ins register SetComputeId through AddPluginRule on FBillHead with RaiseEventType.Click, scoped to FMrpBillNo. Because of this, the compute id and plan strategy follow the bill number only if a click reaches the bill head. Setting the value alone does not trigger the refresh, so FComputeId can drift from the selected bill. The test F7_BillNumberKeepsTheComputeIdInStep works around this: for PLN_MtrlSupplyDemandRpt and PLN_MtrlSubSuggestionRpt it passes "click" and calls ClickField after SetValue. I am switching the rule event to ValueChanged in both plug-ins and not adding a second click-based trigger, so that one path covers picker returns, typing and programmatic sets.

In the test, those two rows become "value" and the ClickField branch goes away. The test should now show that SetValue alone keeps the compute id in step for every listed report. The "typed" row for PLN_MtrlSupplyDemandExpRpt and the early-return path stay as they are.